Classes across the WinClient code log through a wrapper type called `Tigger`, obtained from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. The unclear name makes the logging code hard to read and search. Every class should log through NLog's standard `Logger` type and a conventionally named field instead, with the same logging behaviour as today.

In `Session`, logging goes through a `_tigger` field of type `Tigger`, imported with a using alias from `WinClient.Tiger`. It is created by `ApplicationDataManager.Instance.GetCurrentClassTigger()`. Many other classes follow the same pattern: converters, views, services and models, calling `_tigger.Error(ex)` or `_tigger.Warn(e)` in catch blocks. What the name stands for is unclear. I will switch to NLog's own `Logger` type and rename the field to `_logger`. The factory method becomes `GetCurrentClassLogger()`, which matches NLog's own naming. I considered keeping the wrapper and renaming only the field, but using `Logger` directly removes an indirection that adds nothing.

This has to happen everywhere at once. `ApplicationDataManager` must expose the new method, and every `WinClient.Tiger` import and every `_tigger.` call site must be replaced, or the build breaks. In `Session` I drop the alias and add `using NLog`. Any remaining `_tigger` calls later in that class still need a look. I should also check whether the `WinClient.Tiger` namespace can be deleted once nothing references it. A test, or at least a build plus a search, should confirm that no `Tigger` references remain and that caught exceptions still reach the configured NLog targets.